The ball handling code carries needless temporaries that make simple logic look more involved than it is. The speed-up bonus is declared and then immediately overwritten, the ranking method aliases the live ball list under another name, and the crown loop copies each item into a spare variable. Tidy these spots so the code reads directly, with no change in behaviour.

Today the speed boost sets `speed` to zero and then on the next line overwrites it with `0.05f * index`. `GameBallRankList` assigns `mBalls` to a local `list`, sorts that, and returns it. The old comment is there to warn that `list` is the same object, so the sort reorders the live list. In the closest-to-end loop, each `item` is copied into `b` only to be stored in `temp`. None of these temporaries adds meaning. The alias in the ranking method is the worst of them, because it suggests a copy is made when none is.

I fold the speed assignment into its declaration and keep the clamp and the multiplier as they are. I sort and return `mBalls` directly, and shorten the comment so it still states the in-place, greatest-progress-first behaviour. I also use `item` directly in the loop. An alternative is to make `GameBallRankList` return a sorted copy, but that would change behaviour for callers that may rely on `mBalls` being reordered, so I keep the in-place sort. Behaviour should stay the same. A test can check that ranking still reorders `mBalls` itself and that the crown still goes to the ball closest to `GameDatas.EndPos`.